After loading a new level, analytics stop submitting queued data for a long time. The throttle should allow a submit once the minimum interval has passed since the last submit, whatever level loads happened in between. Without that, events pile up unsent after each scene change.

Right now SubmitPoint compares Time.timeSinceLevelLoad against m_lastSubmitTime. timeSinceLevelLoad resets to zero on every level load, but m_lastSubmitTime is static and keeps the old stamp. So after a load the difference is negative or small. It only goes past m_minSubmitInterval once the new level's clock has passed the old stamp plus that interval. The longer the previous level ran, the longer submissions stay blocked. The fix is to measure both values on the same clock. Time.time keeps running across loads, so I use it for the comparison and for storing m_lastSubmitTime. I could instead reset m_lastSubmitTime on level load, but that needs a hook elsewhere and would still block submits for the full interval after each load.

With m_lastSubmitTime starting at zero, the first call still waits until Time.time passes the interval, the same as before. A test should record a submit, simulate a level load with Time.time still advancing, and check that ForceSubmit fires once the interval has elapsed and not before.